Today each built scene creates its own ad manager under its managers object, with no banner scenes configured. The ad manager should live once across scene loads. The normal banner should show only in the main scene. The select panel in this scene also needs a sparkle effect. This matters so ads behave consistently between scenes.

Right now this scene adds an AdMob component straight onto managers. It sets empty interstitial and normal-banner scene lists and enables rewarded video. The main scene does the same. So each load makes a fresh, scene-bound ad manager, and no banner ever shows. I want one shared builder used by both scenes. It puts AdMob on its own root object, inactive at first, marked to survive loads, with scene 0 as the only normal-banner scene. A later scene's copy should remove itself. Activating that object only after root is active at the end of the build lets AdMob's startup run once the scene is fully wired.

I'm also adding a Sparkle particle object under the select panel, using ParticleNoTimeScale with sortingOrder 3 so it draws above the panel. A test should pin down several things. AdMob.Instance should stay the same instance after a level load. The banner should be visible in the main scene and hidden in the other. The interstitial cooldown should be armed by a load.